The tare detail screen can take the whole application down when loading an existing tare goes wrong. If the tare detail or material type request fails, returns text that cannot be parsed, or carries a material type id that is not a number, the error escapes the load and nothing catches it. Opening a tare should never crash the program. The operator should instead see the usual "could not load information" message, the form should remain usable, and the screen should still finish in its normal state for an existing tare. This should match how the other detail screens behave.

LoadInfoDetail is an async void method. It clears the material combo box and its name-to-id dictionary, then awaits TareRepository.tareDetail and deserializes the reply with JsonConvert. On CODE_SUCCESS it fills vDescription, fTare and vSize and parses idMaterialType with int.Parse. It then awaits MaterialTypeRepository.materialTypes, rebuilds _materialTypes and the combo box, selects index 0, and looks for the material whose parsed id matches. Nothing in the method catches anything. An exception from the awaited calls, from deserialization, or from either Int32.Parse therefore leaves an async void method, where no caller can observe it. It probably ends up as an unhandled exception on the dispatcher. There is one more path to a crash. If the material type reply is not a success on the first load, _materialTypes is probably still null, and the Where over it throws.

The fix is to wrap everything from the first request through the selection loop in a single try. The catch gets the hosting MainWindow through Window.GetWindow(this) and calls showMessage with Common.Language.getInfo("message_error_load_information"). That is the same key and the same showMessage call the user detail screen uses for its own load. One message for the whole load is enough. The operator cannot do anything different depending on which of the two requests failed, so separate handlers would only add noise. I also considered making the method return Task and letting callers handle failures. The product detail screen goes that way for LoadCombobox, because there a caller has to wait for the lists. Nothing here needs to be awaited by its caller, though, so catching inside the method and keeping async void keeps the change local.

The clearing of cbxMaterialType and dictionaryMaterialType stays before the try. A failed load therefore still leaves an empty material list rather than entries from a previous tare. The code after the old body also stays outside the try: the comment says it turns description editing off for an existing tare, and LoadInfoTare turns it back on. That step should run whether the load succeeded or not, so the screen ends in the same mode either way.

Partial failure needs thought. If the tare detail succeeds and the material type request throws, the text fields are already filled, the combo box is empty, and the message appears. That seems acceptable, because the message tells the operator something is incomplete. If int.Parse on the tare's idMaterialType throws, vDescription, fTare and vSize have already been set. The catch does not roll anything back. The catch also casts Window.GetWindow(this) directly to MainWindow, which assumes the control is hosted in the main window. The user screen uses a null-conditional form for this, and I should check whether this control can ever be shown outside MainWindow.

This change affects only this method. The sibling screens get their own handling: the user detail, the inventory list, and the product detail, which now awaits its combo box load. Callers of LoadInfoDetail do not change, because the signature stays the same. The captured ex is unused, so the compiler will probably warn about it, as it does in the user detail screen.

A test should make the tare detail request throw and check three things: no exception escapes, the load error message is shown, and description editing ends disabled. Further cases should cover malformed JSON, a non-numeric idMaterialType, and a material type failure after a successful detail, where the text fields should hold the tare values and the combo box should be empty. A successful load should still select the matching material, and index 0 when nothing matches.